In MenuIcon, the block that plays the card spark animation uses vague local names (`temp_GO`, `bt`) that say nothing about what they hold. Readers have to trace the types to follow it. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

The method instantiates `sparkAnimation_Prefab` and stores the result in `temp_GO`. It then pulls the `CardIcon_SparkAnimation` component into a variable called `bt`, which is unclear and reads like a button reference, not a spark. Next it parents that component's transform to this icon, resets its local scale to one and its position to zero, and calls `Play(onComplete)`. The names are the only problem. The comment above already says that nothing shows and `onComplete` never fires without a prefab, so the logic itself needs no change.

I'll rename them to `spark_GO` and `spark`, matching the component's purpose and keeping the existing `_GO` suffix convention. I'm not tidying the redundant `as` casts or the `transform.parent` assignment here, so the change stays a pure rename. Both are locals, so nothing outside the method is affected. No new test is needed beyond confirming that the spark still appears and `onComplete` still fires.